When Dialog5 opens for the parametric fire, it still asks for the number of fires. That question only applies to the localised fire. For the parametric fire it should be hidden, and the dialog should leave the choice on the first entry so that No stays available. Without this the parametric path can't go forward properly.

Right now Dialog5 shows Label2 and ComboBox1 no matter which curve Curvas has chosen. ComboBox1_SelectedIndexChanged already allows No only when index 0 is selected; any other selection leaves Yes as the only way forward. For the parametric fire (Curvas.Option4) there is always one fire, so the combo should not be shown. If its index was left at something other than 0 from an earlier localised run, or is still -1 because nothing was ever picked, No could stay blocked. I'm handling this on VisibleChanged rather than Load, because the dialog is reused between curve types and Load runs only once.

Each time the dialog becomes visible, Label2 and ComboBox1 are hidden when Option4 is checked. The index is forced to 0 when Option4 is checked or when nothing is selected yet. For the localised fire an earlier valid choice is kept. A test should drive Curvas with Option4 checked, open Dialog5, and check that the combo is hidden and No is enabled, including after a localised run that left a different index.